The timer-run loop in the view model checks step types against the bare numbers 1 and 2. A reader has to remember that 1 means a rest step and 2 means the ready step that runs only on the first pass. I want these checks to read by name so the skip and first-pass logic is clear, and so that renumbering a step type cannot silently break it.

Right now the loop over myTimerSteps compares step.StepType against literals. A value of 1 is skipped unless repCounter has reached myTimerGroup.RepCount - 1. A value of 2 is run only while firstPass is true. The same 2-and-firstPass test appears in three more places, and each one clears firstPass: the two resume-skip branches that add step.Duration to overallProgressCounter before continuing, and the point after _overallProgressCounter is saved to jobInfo. I plan to replace the literals with the named StepType.Rest and StepType.Ready members, which probably already exist on the enum that StepType refers to. That needs a look. So does the property's type: if it is still an int, comparing it to an enum member won't compile, and I would need either a cast or to retype the property, which in turn touches how stored timers deserialize.

The meaning of the code must not change. Rest still maps to 1, Ready still maps to 2, and the conditions keep their exact form. A test should pin that down. Rest steps should appear only on the final rep. The ready step should run once, on the first pass only. Resuming partway through should leave overallProgressCounter and progressStepCounter exactly as they are today.